The first screen goes to the top page without doing any of the startup work the real game does. It does not fetch the user's status, register for remote push, or send the startup log, so tests have to do these steps by hand. The "first map shown" popups also appear only once for the life of the install, not after each start. The start should fetch the status, register push, send the log and clear that flag. It should still reach the top page when the server does not answer.

Right now StartGame only loads the strings and calls MoveSceneTop. Tests then have to send MyGetUserState themselves, call jsoParsingUserStatus, regist push and send csPushStartupLogSender. The StoryMap scene setup also hands the swap data to csSumatoriMapPage through setData, which is something the page should do on its own. So I am moving that call into the page's own startup, and the scene builder only lays out the scroll view and the grid. In StartGame I delete the "kuserdetect2firstshowstorymap" key so the unread and continue popups come back on the first map after each start. Then I send MyGetUserState. On a good result (jsoResultCheck) I parse the status. Either way I go on to a shared ToTop helper that registers push with a new sender-id constant, sends the startup log and moves to the top page. I call ToTop from the error callback too, so a dead server does not strand the first screen. I could have moved to the top page first and fetched the status in the background, but then the top page would show stale status.

The tests change to match. IsLoading is now waited for rather than asserted at once, because the top page comes after a round trip. The status test just reaches Toppage, and the push test checks that the addUser token and the startup log arrive from the start alone. A story test should restart with the same data folder and confirm that the continue offer shows again on the first map.